In the example host, the DotToDot and Jigsaw galleries give the player no way out of the minigame. The tests leave only through a helper that does not go through the game's own UI. The DotToDot gallery should have the minigame's exit button. The Jigsaw gallery's back button should also exit the game. That way leaving is done and tested the way a player does it, and the session analytics still get logged.

Right now these tests finish a minigame session by calling Leave(). That exits without the player touching anything in the game's own UI. The built DotToDot gallery has only its manager and a Buttons root, so there is nothing to press. The Jigsaw gallery's BackButton only calls the handler's OnGoBack. I'd rather exercise the real path. In the DotToDot scene builder I'll attach the shared exit button with MinigameEntry.ExitButton on the gallery, since the gallery is what shows while no level runs. In the Jigsaw builder I'll add a MinigameUiHandler to the existing back button and add its OnClickExitMinigame as a second persistent listener. Adding a second button there would duplicate the back control.

The tests then press Gallery + "/ExitButton" for DotToDot and Gallery + "/BackButton" for Jigsaw, in place of Leave(). They still assert the Plays=2 and avg_time_session analytics lines. The realm test also presses the back button between the Hub and Frozen entries, so the second Enter has to start cleanly. I need to check that OnGoBack running next to the exit doesn't log twice or fight over teardown.